The turbo06b tests never check the reset button. Button1 is supposed to launch the system-reset program, default1, from its installed location and then end turbo06b itself, but nothing confirms either step. Add a test showing that pressing it starts default1 and exits cleanly.

The turbo06b tests start the program or change registry values, but none press Button1. That button probably Shells out to C:\turbo007\default1.exe and then ends. Under Mono, Shell needs that program both under its literal backslash name and at the real path. Run.Install copies the built exe to both places and makes it executable. Run.Click now starts the program through its own Main, with no form type passed, so I can call Run.Click("turbo06b.exe", "Button1") and expect exit code 0, which shows turbo06b ended.

Proving that default1 really ran is harder, because it lives in its own process. Its load creates c:\turbo\bmp when no stored folder exists, and Run.Folder() gives a clean state. So I poll for that directory up to 100 times with 100 ms sleeps, then assert that it exists. default1 keeps its window open, so I pkill it by its real path. Otherwise it would hang around after the test. The exit code alone would miss a silent Shell failure, which is why the directory check matters.